The model-wrapper code cannot build right now. The bolt, boolean, component, weld, contour, chamfer and numbering-series wrappers, the RX class descriptors and the part-vector helpers all take pointers to native layout types that are not declared anywhere. I want every layout type that code refers to declared, so the project compiles and the wrapper tests can run. Chamfers also need their own type enumeration on the native side, with the same numeric values as the host's chamfer types. Otherwise reading or setting a chamfer's type through a wrapper gives the wrong kind of chamfer.

This namespace holds opaque marker structs. A wrapper is one block reached through raw offsets, so each struct only gives a pointer a distinct type. Today it declares just CModelAssembly, CModelBeam, CModelBoltArray, CModelBoltCircle, CModelBoltXYList, CModelContourPlate, CModelPart and CModelPolyBeam. The surrounding code needs much more than that. BoltCircleQueryX and BoltXYListQueryX now cast to CModelBoltGroup* and forward to BoltGroupQueryX, which calls QueryRxObject. BooleanQueryX and the attach path work with CModelRxObject and CModelRxClass. The descriptor file keeps a long row of CModelRxClass* statics. The part-vector helpers move and copy NativeBlob24 ranges.

None of these types carry fields, so empty structs are enough. Pointer casts like (CModelBoltGroup*)thisarg only need the names to exist. I also declare the handle structs (AssemblyHandle, BeamHandle, BaseComponentHandle and the rest), CModelRxObjectPtr, CModelBaseObjectPtr and the entity, object, offset, position and contour-point markers the wrappers take. For the NativeBlob family I declare only the numbers in use. The gaps (no 11, 13, 16–18 or 27) are probably just numbers nothing refers to, and I will check by building rather than fill them in speculatively.

CModelChamfer is the only one with content: a nested ChamferTypeEnum with eight values, from CHAMFER_NONE at 0 to CHAMFER_LINE_AND_ARC at 7. I could expose the host's Chamfer.ChamferTypeEnum directly through the wrapper accessors. Keeping a native-side enum instead leaves the layout namespace free of the host model types, and the accessors convert at the boundary. The cost is that the numbers must line up exactly with the host's. I copy the values explicitly rather than relying on declaration order, so a reorder cannot shift them silently. CHAMFER_NONE at 0 also keeps a zeroed slot meaning "no chamfer".

Anything else that references these types, such as the factory in the descriptor file and the bolt and boolean QueryX paths, just has to compile against these names. The test should pin the enum mapping in both directions. It should read CHAMFER_LINE back from a host chamfer. It should then set CHAMFER_ROUNDING through the wrapper and see the host object's Type change, alongside X, Y, DZ1 and DZ2. The contour, slot and handle round-trip tests will show that the opaque pointer types pass through intact.